In the car data display, the value returned by PlayerPossessData.GetCarTypePoints is stored in a local named `id` in two places, even though it is the player's car point count, not an identifier. That misleads anyone reading or changing the purchase and car-point label code. The variable should be named for what it holds, and the labels must show exactly what they show today.

In two branches of CarDataShow, PlayerPossessData.GetCarTypePoints(dataUserCar.carID, out IsMaxLevelValue) returns a count that goes into a local called `id`. The first branch uses it to fill labPurchaseCarPointNum as that count, a slash, then WelveVo.Table_Car.PurchasePriceCarPoint. The second fills labCarPointNum with "X " followed by the count. Both show "Max" when IsMaxLevelValue is true. Calling it `id` suggests it could be passed where a car ID is expected, and dataUserCar.carID sits right next to it, so the mix-up is easy. I'm renaming the local to carPointNum in both places. That matches the existing labCarPointNum and labPurchaseCarPointNum naming and says plainly that it is a quantity.

Each branch declares its own local in a separate block, so renaming both doesn't clash, and nothing else in these blocks refers to `id`. The rename changes no behaviour: the string formats, the Max check and the calls stay the same. It only affects these locals, so no callers need to change. A quick check should confirm both labels still show "Max" at max level and otherwise "count/price" and "X count".